The language enum `RENVAREXLaneguage` is referred to by a different member spelling on almost every screen. This invoice-item screen uses `LngArabic`/`LngEnglish`. Others use `A`/`E`, `AR`/`EN`, `ARABIC`/`ENGLISH`, `ar`/`en`, `ARB`/`ENG` or `A_AR`/`B_US`. That makes the language checks hard to read and search, and easy to get wrong when a screen is copied. Every screen should compare `_Lng` against one agreed pair, `Arabic` and `English`, including the name fields, account-name fields and the add/edit row caption here. Arabic/English behaviour must stay exactly as it is.

On row selection this screen fills `sp1txtItmName`, `sp1txtAccNameD` and `sp1txtAccNameD2` from the selected `_ObsInvoicesDItems` entry. It uses the `_A` fields when `_Lng` is `RENVAREXLaneguage.LngArabic` and the `_E` fields when it is `LngEnglish`. Under any other value those boxes keep their previous text, as the comment says. A second block sets the `txbAddRow` caption to "تعديل" or "Edit" by the same test. The logic is fine. The problem is only the member names, which differ from every other screen's spelling of the same two languages.

The project is settling on `Arabic` and `English` as the single pair. The other screens are moving to that pair from `A`/`E`, `AR`/`EN`, `ARABIC`/`ENGLISH` and the rest. For this file that means switching every `LngArabic` to `Arabic` and every `LngEnglish` to `English`, keeping each if/else-if shape. I considered collapsing the repeated language checks into one branch or a helper. That would be a real behavioural refactor mixed into a rename, and it would make the shared convention harder to check. So I keep the structure and touch only the identifiers. I also keep the "any other language leaves the field alone" behaviour unchanged rather than adding a default branch. That behaviour is outside what is being asked.

I still need to check that the enum really exposes `Arabic` and `English`. If the old spellings were separate members rather than aliases, the enum definition, and whatever sets `CommonValues.Lng`, must now produce those values. Otherwise `_Lng` would match neither branch, and these fields would silently keep stale text. Every other use of `LngArabic`/`LngEnglish` in this file and elsewhere has to move too, or the build breaks once the old names disappear. A project-wide search for each old spelling is the quickest guard.

For tests, I want the compiler to confirm that no old member names remain. Then, with `_Lng` set to Arabic, selecting a row should fill the Arabic item and account names and set the caption to "تعديل". With English it should fill the English names and set "Edit". With the fields pre-filled and `_Lng` at any other value, they should stay untouched, pinning down that the rename changes nothing.